The hatch option decompose component has no input or output parameters declared, so it does not take an option or hand back its parts. It should accept a hatch option and give out its pattern name, angle and scale, so users can inspect options inside a definition.

TB_HatchOptionComponents already has a GUID and a SolveInstance that reads from the data access object. It does not override RegisterInputParamsBasic or RegisterOutputParams, so it probably shows up with no sockets, and whatever SolveInstance reads or writes has nothing to attach to. The fix is to declare the sockets in the order SolveInstance uses them. That means one item input built from TB_HatchOptionParam, called "Option", and three item outputs: "Pattern" as text, then "Angle" and "Scale" as numbers.

I am not adding a Color output. That stays only on the obsolete decompose component, which gets its own registration that includes colour, and on the obsolete create component. The current create component takes only pattern, angle and scale, so this component mirrors it. I still need to check that SolveInstance writes output indices 0 to 2 in exactly that order, and whether the angle comes back in radians. A test should decompose an option made by the create component and get back the same pattern, angle and scale.